When the game starts, the player's saved touch-control preference is lost. The startup code forces classic (non-modern) touch mode, so any saved choice is overridden every launch. The saved options should be what the player sees after startup.

In the Flashback1992Game initialisation, the code stores the per-difficulty Level_Max keys, then calls OptionsManager.doLoad(), and only afterwards calls SetModernTouchMode(false). The comment explains the intent: in-game touch input is off by default, so the game goes back to classic mode. Because that reset runs after the load, it overwrites whatever doLoad() has just restored. The touch mode saved by the player therefore never survives startup.

The simplest fix is to change the order. I want to set the classic default first and then call doLoad(), so that the default applies only when nothing is saved and loaded values win otherwise. I'll keep the Level_Max SetKey calls ahead of the load, as they are now. I still need to check whether doLoad() actually restores the touch mode and whether it writes back any of the Level_Max keys. A test should start the game with modern touch mode saved and confirm it is still active after initialisation, and confirm that a first run with no saved options starts in classic mode.